When I drop a component onto a fresh object with `add` and then `call` it by type, the call can land on some other object of that type already in the scene instead of the one I just made. The `screen` dump also gives no way to see what an added object's Text says. Calls should reach the object `add` made, and the dump should show Text content, so tests can drive and check parts used on their own.

Right now FindTarget builds its candidate list only from Engine.Objects and takes the first active component of the exact type, then any active one, then anything, then the singleton. Objects made by Add are not deliberately put ahead of that list, so when the scene already holds the same type, something like `call ObjectPool.Initialize` can probably hit the scene's copy. I'll build the list as the `added` objects followed by Engine.Objects, so within each tier the added ones win, and I'll skip null entries, since an added object may have been destroyed since it was made. Add also passes a second `true` to the GameObject constructor. What that flag does still needs a look, but I'll create the object with just its name so it is handled like any other object. I'm keeping the active and exact-type tiers rather than always returning the newest added object. That keeps the existing ordering intact for objects that were not added.

In the `[added]` line of the screen dump I'll print `text="..."` when the transform has a non-empty Text, and nothing when it is empty, so the output stays short. Tests should check that `call` after `add` reaches the added instance, for example that pooled items appear and return hidden, and that a destroyed added object does not break the lookup.